The battle tests cover the earlier battles but not the two answer-driven boss fights. Nothing checks that a basket boss answer typed through the keypad shows in the thought cloud, is scored right or wrong, and that a wrong answer is shown in red, then corrected in green, then shut. Nothing runs the final boss from its assembly through all twelve times-table questions to check that each result reaches the score control. These flows decide whether the player wins, so I want tests that pin down both.

The test driver today runs one step function from Update and keeps its result, stopping when told to run until done and the result is 1. That is enough for battles whose state lives entirely in their per-frame step. The basket boss answer and the final boss, however, each split their work: the thought cloud and the boss draw what the player sees in a separate post-render frame (DoPostRenderFrame). Without something calling that, the cloud's number and colour index never change, so a test could only assert on return codes, not on what the player is shown.

I'll give the driver an optional post-render action, called from LateUpdate so it runs after every Update in the frame, as the game's draw pass would. It obeys the same until-done gate as the step, so once a battle reports 1 neither half runs again. Folding the post-render call into the step lambda would also work, but it would tie the draw to one object's Update order and would have to be repeated in each test.

Both tests need the ruins level script present so the battles can borrow its textures, but its own Update would probably run level logic that fights with the test. Setting GB.noUpdate in the shared start-up keeps those scripts inert; I still need to check that the earlier tests don't rely on the level scripts updating. A small helper that builds the attack ball with its rigidbody, collider and ball-control script avoids duplicating that setup.

For the basket boss, the first pass types 4 then 2 for 6 times 7: after one frame the cloud must show 4, and the answer must then return CORRECT. The second pass wires the codes the way the basket boss does, showing WRONG in red and CORRECT_SHOW in green. Typing 4 then 1 must give WRONG; after one frame the colour index is 0, after 103 more the cloud shows 42 with colour index 1, and within 105 further frames the answer returns INCORRECT_SHUT. That pins the whole wrong-then-corrected cycle, including that the correction actually displays the right product.

The final boss needs more scaffolding: the boss light, fence pieces, times symbol, cards, and two rock pieces with targets, the head carrying a rigidbody so it can drop on. After 250 frames the first rock's bounds must sit exactly at its target, proving the gathering finishes. The test then has to know when the boss is asking and what it asks, but the state, battle sub-mode and the two factors are probably not public. A test-only subclass exposing whether it is asking (state 1, sub-mode 2), the product and the timesee is less intrusive than widening the boss's fields for a test.

The question loop waits up to 200 frames for each question, types the product (one too many when the timesee is 7), and waits up to 200 frames for the question to close, twelve times. After 100 more frames the boss must report 1, ScoreControl_script.won must be true, DidWeWinFinalBattle must be false because one answer was wrong, and gotRight must hold 1 for every timesee except 7, which holds 0. That last check is the point: it proves each individual result, not just the overall outcome, reaches the score control.